The unit-error event class in CymeNix.Supervisor.Events uses a generic Status enum for its open/closed State. This value means something else elsewhere, and other code tests the same field against unrelated enums. Unit error events should use one clear definition of open and closed. Then the open flag and the queries for open errors agree everywhere the State column is read.

Right now the open property compares State against (int)Status.Close. Its setter writes Status.Open or Status.Close. The two lookups that find a non-closed error for a given ErrorEvent and Unit filter with FxOperator.Distinct against (int)Status.Close. Other places read the same State column with FxEventStates.Close, so it is unclear which enum really governs these events. I'm switching all three spots to SpvEventState in the same namespace. The supervisor's anomaly query and these lookups then share one meaning of "closed".

SpvEventState gives Open = 0 and Closed = 1, plus Close as an alias of Closed. That lets me keep the existing .Close spelling and change only the type. The risk is the stored numbers: if Status.Open or Status.Close had other values, existing rows would be misread. I need to check that against the old enum and the data. The group events that used SpvEventState's old esAcknowledged-style members are moving to SpvUnitManagementState, so no caller of those old members should be left. A test should set the open property to true and false and read it back. It should also check that the open-error lookup skips closed rows.